When a driver loads parcels and a stop cannot be saved to the server, the app says nothing. The driver moves on, or the loading modal closes, and the stop is never saved. Three related problems add to this. Going back to an earlier stop and then forward again does not save changes made before going back. A stop that has no scan data cannot be saved with its parcel. Undoing a scan leaves the barcode stored on the stop. The route refresh may also change the stop list off the main thread. The driver should be told when a save fails, should stay where they are so they can retry, and should end up with stops saved exactly as scanned.

Today the per-stop delivery scan path catches a failed post of the scan data and only logs it and tracks the error. It then clears the saving state and carries on, so the driver advances with nothing saved. Saving is gated on `_didScan || _didRemove` alone. If I scan on a stop, go Previous, and come back, those flags are already reset and the stop's scans never reach its `Loaded` list. That code also reads `ScanData.Loaded` directly, which fails for a stop whose `ScanData` is null. In the load-route view model, a failed save is likewise only tracked. The modal pops as soon as every planned parcel is scanned, even if a fully loaded delivery was not saved. Undo drops only the in-memory entry and leaves the barcode in `Loaded`.

On a failed save I want the delivery flow to show the `Delivery_UpdateError` toast and return without advancing. It should restore `_didScan` so the next Next retries. As a second trigger for saving, I compare the current scans with `Loaded` as sets. That catches the go-back case without tracking more flags, and movement through untouched stops still sends nothing. Null `ScanData` is created on demand. The load modal should stay open until every fully loaded delivery is in `FullyLoadedStopIds`, so a rescan after Undo can save it again. Undo must also remove the barcode from the stop's `Loaded` list.

In these tests I force a save failure by removing the stop from the fake server's route and later reinserting it at the same index. For the delivery flow, removing s13 and tapping Next must produce "Could not save the stop. Try again." and keep JOHAN LUND on screen. After reinsertion, Next moves on and s13 is saved with P-1003. For load scanning, removing s12 and scanning P-1001 must toast the same message. I then reinsert s12, Undo, and rescan, and the flow must complete. A Previous/Next round trip before finishing checks that s12 and s13 are still saved. A new test nulls s13's `ScanData`, scans P-9, confirms, and expects it saved.

For the route refresh, I hook `Stops.CollectionChanged` and record whether any change arrives while `Device.IsInvokeRequired` is true. The refresh tick must then not produce such a change. Where the refresh updates `Stops` still needs a look so it is marshalled to the main thread.